When the board-to-follow refresh in the follow-board submenu is cancelled or fails, users still get a green "page refreshed, new data updated" success alert. That is misleading. The success message should appear only when the fetch actually completes and the page has been refreshed.

Right now the refresh handler awaits Pinterest.GetBoardsToFollowFromWeb, then calls AccService.RefreshPage. The finally block calls LoadService.HideWait and then InvokeService.ShowAlert with the "main.pageRefreshNewDataUpdated" success text. Because the alert sits in finally, it fires on every path. That includes the OperationCanceledException branch and any exception that escapes. So a user who cancels the wait overlay is told new data was loaded when it wasn't.

I'll move the ShowAlert call into the try block, right after RefreshPage, so it runs only after a successful fetch. HideWait stays in finally, since the overlay must close on every outcome. I won't add a separate "cancelled" alert here, because the catch branch already has its own handling and I don't want to change that. There is one ordering effect: the alert now appears before the overlay is hidden rather than after. That is probably fine, but I should check visually that it isn't hidden behind the wait overlay. A test should confirm that no success alert appears on cancellation or failure, that it appears once on success, and that HideWait runs in all cases.